When the checkout page runs on the web server and the server refuses a payment, the page still writes an order of its own straight to the database. Two refusals show it. A Razorpay payment that is already recorded gets a second order. A full-coin payment for a customer whose coin right has just been withdrawn gets recorded anyway, and the coin balance may be touched too. The server's answer must be final: on a refusal the page should show the server's message and record nothing. Its own local write should happen only when the server gives no answer at all.

The checkout page has two places that fall back to writing the order itself. One follows the full-coin payment and reads the response as `res`. The other follows the Razorpay success callback, `PaymentSuccess`, and reads `verifyResult`. In both, after the API call returns, the page gets the authentication state. If a `dbContext` and `userManager` were injected, which happens when the page is hosted by the web server, and the user is signed in, it looks up the user by email and writes the order. The Razorpay branch also requires `paymentService.VerifyPaymentSignature` to pass. Neither condition looks at what the server said.

That is the cause. A refusal from the server reaches the page as a non-null response with a message, and the page then goes on into its local write as if nothing had happened. A replayed Razorpay payment has a valid signature, so the signature check does not stop it, and a second order is written. For full coin, the local path does not know that `RightToApplyCoin` was withdrawn after the page loaded, or it does not enforce it, so it records what the server refused.

I'll gate both branches on the response being null: `res == null` for full coin and `verifyResult == null` for verify. I could have checked for a non-succeeded response instead, but that gets it wrong the other way. When the server succeeds, it has already written the order, so a local write would duplicate it. The only case the fallback was meant for is the server giving no answer. I'll keep the Razorpay signature check alongside the new condition rather than replacing it, and put a short comment at each site saying that a refusal from the server stands. I still need to look at how `ApiService` turns transport failures and error status codes into a null result. If some error paths give back a null response, the local write would still run for them, and that is probably the intended fallback. A refusal body, though, has to deserialize into a real response object so the message is shown.

The test has to reach these branches, or it passes for the wrong reason. bUnit has its own `IServiceProvider`, so I register the `DbContext`, `UserManager<ApplicationUser>` and `IPaymentService` explicitly from a factory scope. The page will then really have what the fallback needs. The API client comes from `SignedInClientAsync` and is wrapped in `ApiService`. Authorization is set to the same customer, and JS interop is loose because the Razorpay script is not there. I render `Checkout` for a product and wait until "Full Coin Discount" appears, so I know the page has loaded.

Setup goes through the real API. I create a Razorpay order for 300, sign it, and verify it once with a coin amount of 0, so exactly one order exists and the 500-coin balance is unchanged. I then call `PaymentSuccess` on the page with the same payment id, order id and signature. The markup must show "This payment order has already been recorded." Next I withdraw `RightToApplyCoin` through `UserManager`, click the full-coin button, and expect "Full coin payment is not available for this account."

The final assertions check that only one order exists for the product and that the `Career` row for code PAGE1 still has a coin balance of 500. Those two checks catch a duplicate from either branch and any coin spent by the page's own path, and the messages prove the server's answer reached the page.